Inside the Melnorel.RenlaZa.Business namespace, entity type names such as Cliente, ClienteAvulso and Venda no longer reliably resolve to the data entities. Names in the business layer probably now shadow or clash with them. The type checks and casts in the customer/NF-e logic, such as deciding which document, UF and rural-producer flag to use, or whether CFOP 5922 applies, must keep referring to the entity classes. The code should build again and behave exactly as before. Neither client-identification rules nor the NF-e decisions should change.

This code reads the customer attached to a sale. It checks whether the object is a Cliente or a ClienteAvulso, casts it, and pulls NumeroCPFCNPJ, IsProdutorRural and the UF from the main address or city. It treats a null customer, or a Cliente whose ValidarClientePreferencialConsumidor returns true, as unidentified. VerificarNFeCFOP5922 takes a Venda and uses an `as` cast to Cliente, then requires Id > 0. All of these use bare type names. Inside Melnorel.RenlaZa.Business those names probably now bind to business-layer classes rather than the entities. In a sibling file the code still calls Bico.RecuperarPorId while the variable is typed Data.Bico, which suggests static helpers in the business namespace share names with the entities.

I'll qualify each entity reference with Data, in the `is` checks, the casts, the local declarations and the Venda parameter type. Other options are renaming the business classes or adding using aliases. Renaming touches every caller. Aliases at the top of the file would hide which type is meant at each site and could still collide with the business classes. Explicit qualification is local and matches what the sibling files are doing. Unqualified calls to business helpers stay as they are.

Getting this wrong matters because `is` and `as` fail quietly instead of failing to compile. If Cliente meant a different type, the checks would come out false, `as` would return null, the document and UF would stay empty, and VerificarNFeCFOP5922 would return false. So every check in this file must name the entity. Other files in the namespace need the same treatment, and they still need a look. Tests should confirm that a Data.Cliente with an address yields its CPF/CNPJ and UF, and that a ClienteAvulso uses its Cidade. A walk-in customer or a Cliente with Id 0 must not qualify for CFOP 5922.